The renown perks Draft Horse and Warehouse have no automated check. We want coverage showing that buying Draft Horse enlarges the stash as the player sees it in Storage, and that buying Warehouse afterwards sets the merchant level while leaving the stash size unchanged.

The town tests already check perk effects end to end. The Tents test, for example, clicks the perk and asserts the renown level and `GuildManager.Instance.MaxRosterSize`. Draft Horse and Warehouse have no such test, so a regression in how the stash size or merchant unlock level follows from purchased upgrades would go unnoticed. I'm following the same style: `Isolated.Run()` guard, a fresh campaign via `Game.NewCampaign(true)`, then driving the UI through `Do` with console and click/key commands. That exercises the real purchase path rather than setting upgrade state directly.

For Draft Horse I give enough renown, buy and apply the perk, then open Storage from the guild screen. I assert the filter label reads "Total (0/45)", which pins what the player sees, not just an internal number. Then I back out, grant more renown and buy Warehouse. I assert `Upgrades.GetMerchantUnlockLevel()` is 0 and `GetStashSize()` is still 45 together as a tuple. That also guards against Warehouse changing stash capacity by mistake. Whether 125 renown is exactly what Warehouse needs is probably worth checking against the perk costs.